The unquoted-attribute detection in the rich text handling also matches text inside double-quoted attribute values that contain "=", such as links with query strings. This corrupts already-valid markup. Only genuinely unquoted attribute values should be picked up.

Right now RxUnquotedAttributes finds the value after a `name=` inside a tag. Its lookbehind uses `[^<>]*` before `\w+\s*=\s*`, and that run can cross quote characters. So in `<a href="page.aspx?id=5">` the `id=` inside the quoted value counts as an attribute assignment. The `(?!")` check passes because the next character is `5`, and `[^\s>]*` grabs `5"`. Whatever replaces those matches then mangles a value that was already quoted correctly.

I'll keep the overall shape: lookbehind, the not-a-quote check, the value capture and the closing-tag lookahead. I'll only make the lookbehind aware of quotes. Before the attribute name it should accept only whole `"..."` pairs plus non-quote text, so any `name=` it accepts sits outside a quoted value. .NET allows variable-length lookbehind, so this fits in the existing pattern. Tests should check that quoted values containing `=`, spaces, or `>` come through unchanged, and that truly unquoted values like `width=100` still match, including when they follow quoted attributes in the same tag. The pattern only looks at double quotes. Whether apostrophe-quoted values need the same treatment still needs a look.